The line that registers the WebHelpSearch entry in FEngineDict wraps its value expression in parentheses that do nothing. Related files are being cleaned the same way, dropping redundant casts, qualifiers and delegate wrappers. I want this line to read plainly too, with no change to what gets registered.

Right now the WebHelpSearch key maps to TBaseCommon.GetHelpLocation() concatenated with "QSOSS_Help.chm", and the whole concatenation sits inside extra parentheses. Those parentheses group a single expression that is already the second argument to Add, so they don't change evaluation order or the resulting string. The comment above explains that this entry is a local help file path rather than a URL, so SearchNow leaves it unchanged and does not switch tabs. Dropping the parentheses keeps that behaviour.

Elsewhere I'm making similar cleanups: a fully qualified CancelEventArgs, an explicit CancelEventHandler wrapper, and an IntPtr cast. This file needs only this one edit. A test only needs to confirm that the WebHelpSearch entry's value is still the help location followed by "QSOSS_Help.chm". Existing tests that check that value, if there are any, should still pass without changes.